The ModBus instrument import code has stale or wrong namespace imports. Some point at namespaces that are no longer needed, some point at UI or remoting-specific assemblies, and the V5 driver types are not reachable where they are used. The code should build cleanly, with only the imports it actually needs.

This file, in the ModBus.Instruments namespace, imports System.Runtime.Remoting.Lifetime, FENTATIA.DataAccess.Helpers and UWP.Resources.Localization. It probably uses none of them, and the remoting and UWP ones tie model code to framework and UI pieces it should not depend on. It also uses driver types that live in FENTATIA.Model.Management.Import.ModBus.Instruments.V5.Drivers, but that namespace is not imported, so those references fail to resolve. I will drop the three unneeded imports and add the V5.Drivers import instead of fully qualifying each use. That keeps the style of the other using directives in the file.

The same cleanup runs across related files. The generated Drivers classes get the V5.Drivers import. The LoRa importer swaps its LoRa.LoRaObjects import for the ModBus.Instruments namespace, while staying in the LoRa namespace. Several module maps drop unused usings and pick up Bacnet.MemoryMaps or Core.Modules.Dupline where they need them. Before I remove each using, I still need to confirm that nothing in the file, such as localized strings or DataAccess helpers, relies on it. The real check is that the project compiles and the existing instrument import tests still pass.